When a capture call creates documents of a document type, the context info sent to the ThinClient document services carries only the session's general context. It lacks the activity type, the folder hierarchy's name templates and the document type's name template. Without them, new folders and documents cannot be named by their configured templates, so they end up with generic names. Every creating call should pass these along.

Today the only context builder I can reuse is the generic BuildContextInfo(sessionId, CommonInfo, reportingData, bool), which fills in the session's context for reporting. The new creation path (CreateDocument3 taking a DocumentDataInput and a ThinClient ActivityType) needs more than that: the server has to know which activity it is running, the name templates of the folders above the document, and the template of the document type itself. Rather than have each caller set these three things by hand after building the base context, I want one static overload that takes the session, the document type, the folder templates, the activity type and the reporting data, and returns the filled-in CommonInfo.

The edge cases are in the document type. It may be null, its Identity may be null, or its NameTemplate may be empty. In any of those cases I leave documentNameTemplates unset rather than add an entry with a null key or a blank template. When it is set, it is a one-entry map from the type's Identity.Id to its NameTemplate. folderNameTemplates passes through unchanged, even when it is null. A test should check that the activity type and folder templates are carried over, and that the document map appears only when id and template are both present.